The career screen's code no longer matches the shared career and sim types. It still refers to a training action kind under an old name, so the screen cannot build. The training cards need to switch on and light up again for the training options each turn offers. Until then the career screen cannot be played or tested.

In CareerScreen, two places compare against ActionKind.Training. The first is the loop that enables and binds each facility card from _preview.Options. The second is the hover handler that sets Hot on the cards. The action enum now names that member Train. The card lookup in the other CareerScreen part already matches on ActionKind.Train, and it is being brought onto pairing ActionKind.Picnic with _picnic instead of ActionKind.Holiday. The camp code is being brought onto the same names at the same time: Race instead of ChooseRace, SpeakerKind.Racer, BagPocket.Tms, facility Key. So the fix is to rename the member. Nothing needs reworking. Rest and Picnic in this file already use the current names, and the Race check still goes through Kind.ToString() == "Race", which I'm leaving alone.

The behaviour stays the same. A card is enabled and bound only when an option with Kind Train has a Facility equal to that card's Facility.Key. Otherwise it is cleared with its facility level. Hover does nothing when _preview is null. Other mismatches probably exist in files I haven't looked at yet, so I still need to check that the whole project builds. A test should confirm that a preview offering a Train option enables and binds exactly the matching facility card, and that hovering that option marks only that card Hot.